If serialization or deserialization throws, the XML save and load helpers leave the file handle open. That can lock the jobs file and make later saves or loads fail until the process exits. The file should always be released, whether the operation succeeds or fails.

Save<T> opens a StreamWriter with append set to false, serializes obj through an XmlSerializer, and then calls Close. Load<T> does the same thing with a StreamReader, but only when File.Exists(path) is true. In both methods Close runs only if Serialize or Deserialize returns normally. An exception such as an InvalidOperationException from bad XML or an unserializable member skips the Close and leaves the stream open until finalization. On Windows that probably keeps the file locked, so the next Save to the same path can fail.

I'll wrap each stream in a using block rather than write try/finally by hand. It's shorter and disposes the stream on every path, and the exception still reaches the caller. Behaviour when nothing goes wrong stays the same, including the File.Exists guard and returning (T)obj. A test should make Serialize or Deserialize throw, for example by loading a malformed file, and then check that the same path can be opened for writing afterwards.